Nothing in the tests shows that enemy missiles or lasers actually hurt the hero. One case in particular is open: the laser's charge-up animation may never reach the state that fires. A regression test is wanted so that a broken ranged attack shows up as a failure and not as a harmless enemy.

The hero tests already check health and revival, but none loads a room with ranged enemies and checks that the hero takes damage. In the test host, the laser enemy's setup builds the lazer object and its energy ball, then calls Fill. The charge-up animator is never told to move into "shoot". That clip probably depends on an animation event that never fires under the harness, so the laser would charge forever and never hit. In the host I'll deactivate lazerStartAnimator and register an AnimationEvents action that plays "shoot" from the "enter" state at 0.5. I prefer this to forcing the laser to fire from the test, because the enemy's own flow still gets exercised.

For the test I'll start level "1" in room "4" (missiles), wait 12, and assert that CurrentHealth is below 3. Then I dispose and restart in room "5" (lasers). I'll place the hero at (0, -3), probably so it stands in the beam's path, wait 5, and assert the same thing.